The uninstaller aborts when one matching HAI folder sits inside another: the inner folder is already gone when its turn comes, and the error stops the cleanup, so later folders stay behind. Its file-extension check also matches loosely. Both should remove exactly what is intended.

The cleanup loop walks `subdir` and calls `subd.Delete(true)` on each entry. When a parent such as `html/images/HAI` is deleted recursively, a child like `HAIold` that is also in the list no longer exists. Deleting it then throws, and the single catch block ends the whole run, so a later folder such as `Data/HAI` survives. I'll skip any entry whose path `System.IO.Directory.Exists` no longer finds. That is simpler than sorting or pruning the list, and it keeps the enumeration as it is. The file check uses `extensions.Contains(file.Extension)`, which is a substring test on what is probably a comma-separated string. So a partial or empty extension counts as a match. Splitting on ',' and using `System.Array.IndexOf` makes it an exact, whole-item comparison.

The test should build a nested pair of matching folders plus a separate one under `Data`. It should then check that all of them are gone and that no "Could not find" message is printed. The existing kept and removed file checks stay as they are.